The generated protobuf writers for repeated message fields, such as reqItemInfos, matPrices and restItemInfos, are hard to read. Each loop copies the list into a temporary variable, iterates over that copy with one loop variable, and then copies every element into a second variable before writing it. None of this indirection does anything. Reviewers have to trace it each time to confirm that nothing subtle is happening. The serializer code should be cleaned up so these loops read plainly, with wire output that stays exactly the same.

At present each repeated-message writer is guarded by a null check on the field, for example value.reqItemInfos. Inside the guard it assigns the field to a local such as __lst_val and iterates it with a foreach variable named __item_val. The first statement in the loop body copies that into __val, and the rest of the body uses __val. It writes the field header with WireType.String and starts a sub-item for __val. Both locals are pure aliases: the list local holds the same reference as the field, and the element local holds the same reference as the loop variable. So the extra names add noise and do nothing else.

I will iterate directly over value.reqItemInfos, value.matPrices and value.restItemInfos, and name the foreach variable __val, so the existing body stays untouched. I considered keeping __item_val and renaming its uses in the body. Binding __val directly is the smaller edit and keeps the body identical to the other generated writers. The list local also carried the concrete List type. Iterating the field itself should bind to the same enumerator, but I should still check that each field's declared type matches. The null guard stays, so a null list and an empty list still produce no bytes, as the surrounding comment says.

The same cleanup runs through the other generated readers, which drop pass-through locals like target and list and simplify names such as _1_value. Tests should pin the output: serializing messages with null, empty and multi-element lists must give byte-for-byte the same encoding as before, and field numbers 3, 13 and 4 must keep their headers.